In the house camera's touch-drag handling, the clamped horizontal position is stored in a local called `xx`, and the name says nothing. It is part of a wider cleanup of unclear or misspelled names across the house and racing code. Give it a plain name so the camera panning reads clearly. Dragging must behave exactly as it does now.

When a touch drag happens, HouseCamra adds the finger's horizontal deltaPosition, scaled by 0.05, to the current local x. It clamps the result to the range 30–70 and writes it back, keeping y and z. The value goes into a local named `xx`. The doubled letter suggests a second axis or a temporary copy, but there is only the one x coordinate. I'll rename it to `x`. It is scoped inside the block and doesn't clash with transform.localPosition.x, because that is accessed through the property. A longer name like `clampedX` would also work. I'm choosing `x` because the next line builds a Vector3 from x, y and z, and the short name fits next to the other two components.

This is the same kind of rename as InitCat to InitCar, `n` to hbHouseIndex, and `a` to bulids in the related files. Here the name is local, so no callers or tests need to change. Behaviour stays the same: same 0.05 scale, same 30–70 clamp, same HousePage lookup afterwards. A test, if there is one, only needs to confirm that a drag still moves the camera by delta times 0.05 and stays within 30–70.